The processing input form still refers to the old shared names. It inherits from MiteRio.CommonFormBase, and the lot helpers are reached through LotInputs. The other forms, including the order input form and the designer half of this same class, now use FRM_COM01_001 and the FK-prefixed modules. Until this code file is moved onto the same names, its partial class declarations disagree and it no longer builds together with its designer part.

ProcessingInputForm is split across partial files. The designer half now declares Inherits FRM_COM01_001, but this code half still says Inherits MiteRio.CommonFormBase. Two partial declarations naming different base classes is a compile error. That mismatch is what drives the change. In the same file, the LOT stock lookup calls LotInputs.GetOneLotZaiko, and GetLotRrenban takes its result as LotInputs.gtypFK13SelLot. In the sibling files, the same rename pattern maps these to FK13Lot, just as WarehouseData became FK13 and SystemFlags became FK01. So I point the base class at FRM_COM01_001 and the two lot references at FK13Lot.GetOneLotZaiko and FK13Lot.gtypFK13SelLot.

The arguments to GetOneLotZaiko stay as they are: the lot number, the two quantity outputs, the error message and the "K" kind with m_Target.DATA_NO. The check for a negative count stays too. Only the qualifier changes. I should still confirm in FK13Lot that the routine has the same signature and that the structure has the same fields that GetLotRrenban and its callers fill. If they differ, behaviour could drift silently. Other references in this file, such as the SpdComm imports, probably still resolve, but I need to search the whole file for any other old module name. For a test, the project has to build. Then a LOT lookup on a known lot should still return the current quantity and the normal and no-data codes documented on GetLotRrenban.